In the model configuration class that holds the user signals and triggers, two things go wrong. When either collection is cleared, its items keep their PropertyChanged subscriptions, so cleared elements can still raise notifications into this object and are held in memory. When an element is moved within either list, its Index value is not updated, so stored indices no longer match positions. Both collections should unhook every element on a clear and renumber on a move, the same way they already renumber after other changes.

Both UserSignals_CollectionChanged and the matching handler for triggers switch on the change action. For Reset they loop over the live collection to remove the ItemPropertyChanged handler. The existing comment already admits the flaw: by the time Reset fires, the ObservableCollection is usually already empty, so the loop unhooks nothing and the old items stay subscribed. The Move case is an empty break, and the doc comment states plainly that a Move leaves the old Index values in place. Nearly every other action renumbers through SetIndices.

Reset's event args do not carry OldItems, so the only way to know what was in the collection before a clear is to keep a record myself. I'll add a private list for each collection, userSignalItems and triggerItems, both starting empty. At the end of each handler, just before FirePropertyChanged, I'll refresh the snapshot from the current contents, and the Reset branch will iterate the snapshot rather than the now-empty collection. Overriding ClearItems in a subclass is another route, but it would mean changing the collection type, and a snapshot stays inside this class. For Move I'll call SetIndices on the collection, as the other actions do, and update the doc comment to match.

The snapshot is only correct if every change passes through the handler. If the collection property can be replaced wholesale, the snapshot fields probably need resetting wherever the handler is attached, and that still needs a look. Tests should cover both collections. After Clear, changing a property on a former element must no longer reach this object's ItemPropertyChanged path. After ObservableCollection.Move, each element's Index must equal its new position. The Add and Remove paths should still renumber as before.